Loading the scattering settings breaks on machines whose regional settings use a comma as the decimal mark. Values such as the cut-off energy or the ion mass come out wrong or fail to parse. "0.003" is read using the period as a group separator, or it throws. The same happens when the crystal and PDB files are read. The data files always use a period for decimals whatever the user's locale, so the scene should produce the same energies, angles, masses and positions on every machine.

The scattering-data reader splits each line of the settings file on spaces and commas. It then turns the fields into floats with Convert.ToSingle. That call has no format provider, so it uses the thread's current culture. The incident and cut-off energies, IonZ, AM1, and the theta and phi ranges with their steps are all parsed this way. Under a culture where "," is the decimal mark and "." groups digits, a field like "0.003" is not read as three thousandths. It may come back as a different number or throw a FormatException. The files are written with periods on any machine, so the parse needs to ignore the user's locale.

I'll pass CultureInfo.InvariantCulture to each of these conversions. I could switch the whole thread's culture at startup instead, but that would also change how the UI shows numbers and hides the assumption away from the parse sites. Being explicit at each call is clearer. Splitting on "," is fine here, because the file's decimal mark is always ".". The same fix is needed in the crystal reader, including its Convert.ToDouble for the atomic density, and in the PDB coordinate parsing.

A test helper should build the scene under a culture that has the decimal mark set to "," and the group mark set to ".", then restore the previous culture afterwards. With that in place, the tests should pin down concrete values. For scatdat, CutOffEnergy should be 0.003 and AM1 24.305. The second unit-cell layer should sit at z 12, and the PDB origin should be at (1, 2, 1). Each expected value should only hold if the invariant parsing is in effect.